The data set exporter for PDF and Word no longer builds. Its base class now expects it to add its content into a page the caller hands over, and it does not. The name BorderStyle is ambiguous in this file. The printable-area calculation does not compile because the margin arithmetic no longer yields a float. The exporter should compile again and lay out its pages exactly as before.

The printable area is the page size minus the four margins in low-resolution points, with width and height swapped for landscape. The compiler rejects building the SizeF from that arithmetic. The likely cause is that the margin properties on _pageSetup, or _pageSize, now yield a double. I'll cast each subtraction result to float and leave the landscape swap untouched, so the page size stays the same. The unqualified BorderStyle is probably clashing with another imported namespace. An alias to Syncfusion.DocIO.DLS.BorderStyle fixes that without touching every use.

For the missing override, I'll make DataSetPDFExporter partial and put AddContent in a file of its own. It walks up from the factory's paragraph to the owning IWSection and calls the existing CreateWordContent on it. If there is no section or no page setup, it returns 0. Otherwise it reports the full client height as filled. I prefer this to rewriting Export around the factory, because Export already builds the content section by section. A test should pin the printable size in portrait and landscape, and that AddContent returns 0 when the paragraph has no section.